The advanced view's view model stays alive after its window is closed. A static message mediator keeps a handler subscribed to the instance, so closed instances build up in memory. They may also keep reacting to widget messages. Closing the view should release the instance from the mediator.

The constructor subscribes OnWidgetMessage to AdvancedViewMessages.Mediator.MessageReceived. The comment there already says the static mediator holds a reference and that nothing unsubscribes. So every advanced view model ever created stays reachable for the life of the mediator, which is probably the whole process. Each one would also still get OnWidgetMessage calls after it is closed. The close path sets _mClosed and calls TurboVm.OnClosed(). It never detaches from the mediator.

My fix is to unsubscribe inside the same guarded block that sets _mClosed, so the removal runs only once. Switching to a weak-event pattern or changing the mediator would touch shared code, while a matching -= in the close logic is enough. TabChangedEvent is the instance's own event, so it does not root the instance and can stay as it is. The constructor comment needs updating so it says OnClosed unsubscribes. A test should confirm that after closing, a raised mediator message no longer reaches the instance, and that the instance can be garbage collected.